The "destroy the car with a meteor" challenge never completes, even when a meteor really does destroy the player's car. Players cannot finish it. A destruction caused by a meteor should count, and one caused by anything else should not.

The DestroyCarByMeteor check needs two things: that CarDamageManager.Instance reports the car as Destroyed, and that LastColliderObject answers true to CompareTag("Meteor"). The trouble is that the object the car hits is retagged "Collided" for five seconds. When the challenge is evaluated, the meteor's tag is therefore no longer "Meteor" and the condition fails. It may also fail if the meteor object is already gone by then, though I still need to confirm that.

I could change the retagging, or keep the original tag on the damage manager, but the retag probably serves other logic. OnCollisionAction already receives the tag at the moment of impact, so I will store it in a new _lastCollisionTag field and compare against that string. Before any collision the field is null, and null is not "Meteor", so the check still reports the challenge as not done. If the car hits a meteor and then something else before it is destroyed, the last tag is the other one. That matches the meaning of "last collision". A test should destroy the car with a meteor and expect the challenge to complete, and destroy it by other means and expect it not to.